The setup wizard mishandles a few things on install and repair. When a repair starts from the utils folder, the stored InstallPath keeps a trailing backslash. The fail-safe database user for a new database is set to the password text. Any failure while creating the database is reported as "database already exists", so real errors such as permissions or connection problems are hidden. Registry keys the wizard opens are never closed. All of this should be fixed.

In the repair check, when the application ID is 1 and the path ends in "\utils", the code trims the path with `Substring(0, LastIndexOf("\\") + 1)`. That keeps the final backslash, and that value is written back to InstallPath. Other code probably appends `@"\Sites\"` and similar to this path, so it should end with no separator: I drop the `+ 1`. In the new-database branch, `dbUser` gets `tbxDbNewPassword.Text`, which is plainly a copy-paste slip. It should be `userName`. The comment says the real credentials travel in the connection string, but the user/password checks still read these fields.

The bare `catch` around `CREATE DATABASE` treats every failure as "already exists" and offers to continue. I narrow it to an `OleDbException` filter where the first error's `NativeError` is 1801, the "database already exists" code. I guard `Errors.Count > 0` so the filter itself cannot throw. Every other failure now propagates, and what the enclosing code then does with it still needs a look. I also close `appKey` once each loop that reads from it has finished, in both places. The sibling files get the same closing treatment. Tests should check three things: a repair from a utils folder stores the path with no trailing backslash, `dbUser` matches the entered user name, and a non-1801 error does not raise the "already exists" prompt.